AddRangeObservableCollection grows without limit. When it backs a history-style list, old entries pile up forever. Callers want to give the collection a maximum size. When a bulk add pushes it past that size, it should drop the entries farthest from the newly added ones. It should keep sending its single Reset-style notification.

Today the bulk-add path puts every item into Items, either at the front when reverse is set or appended at the end. It then raises PropertyChanged for Count and "Item[]" and presumably a Reset. Nothing bounds the size. The trim has to happen after the items are inserted and before those notifications go out. That way listeners see the final, trimmed state in the one notification instead of getting extra Remove events. Calling Remove on the collection itself would fire per-item notifications, so I remove from the underlying Items list directly. Which end to trim depends on where the new items went. When reverse puts them at the front, I drop from the tail. Otherwise I drop from the head. So I pass reverse through as the "added at front" flag.

I put the bound into a new constructor taking maxCount, plus a MaxCount property and a private TrimToMaxCount helper, all in a partial class file. A value of 0 or less means no limit, so the existing parameterless constructor keeps its current behaviour. The Reset and ReverseReset paths probably go through the same code and need a check that they trim too. Tests should cover these cases:
- AddRange past the limit keeps the newest items at the end.
- AddRangeReverse keeps them at the front.
- A batch larger than MaxCount on its own is cut to MaxCount.
- MaxCount 0 keeps everything.
- Exactly one Reset is raised.